The pulse metering, pressure, oil supply and oil product supply system types are offered across the product but are not really supported, so they clutter the administration system pickers, report template selection and contract consumption setup. I want them gone, so that the set of system types ends at Control and its values fit a byte. The electricity measure point's supply channel currently shows battery voltage as its fourth reading. It should show the line voltage U. Contract consumption should also cover heat instead of a combined cold/hot water entry.

Right now both constructors of this channel-building class branch on measurePoint.SystemType. The Pulse case builds a supply channel of eight sensors: counter, constant, weight and initial value for each of two pulse inputs. One constructor creates these as fresh Sensor objects, the other looks them up with GetSensor from the supplied collection. The Electricity case builds T_in, P_in, V_in and VoltageBattery. Everything else falls through to the final else branch.

Because I am removing Pulse from the SystemType enum, the Pulse branch no longer compiles, so it has to go from both constructors. I'm deleting it rather than sending pulse points into the generic else branch on purpose, since the type itself no longer exists. After this the first check is the Electricity one. In that channel the battery voltage reading is the wrong quantity for an electricity supply, so the fourth slot becomes DataParameter.U in both constructors. Both paths have to stay identical, or a channel built from stored sensors would differ from a freshly created one. The enum narrows from int to byte, which fits because the highest remaining flag is Control at 0x80. The enum comment says values need backing values in the EF model, so that mapping and any stored rows holding the removed values probably need a look or a migration.

Other code follows the enum: the administration system masks, the parameter sheet selection that returned ParameterSheetPs, and the contract consumption dictionary. I should also search for remaining uses of the Pulse* DataParameters and VoltageBattery. A test should check that an Electricity measure point yields T_in, P_in, V_in and U in that order from both constructors, and that the other system types still reach the else branch unchanged.